The session service no longer builds. Part of the class still uses old names for its own fields: the report settings, the real-time CSV report, the preferences, the cancellation source, the software-update state, the instance id, the H2 step tracker and the H2 configuration. The other parts of the class have moved on to new names. The same part also calls library members that have changed: the exit-code success value, the H2 step values, the analyzer session accessor, the maintenance-reminder read and the receipt-header write. I want this part brought in line so the service compiles and H2-periodic CSV reporting, preferences and maintenance reminders behave as before.

This part of the partial `SessionService` still refers to fields by names that the other parts no longer declare. Those are `_repSettings`, `_h2RealTimeReportManager`, `_pref`, `_cts`, `_sw`, `_instID`, `_h2Step2` and `_anaConfigurationH2`. The sibling files already use `_reportSettings`, `_realTimeReport`, `_prefs` and `_analysisCts`, and they log through `LogI`/`LogE`. So the class is split across two naming schemes and will not compile. It also uses `ExitCode.__Success__`, whose form is unclear, while the other files compare against `ExitCode.Success`. It reaches the K2 session through `AnaSrv.i`. It reads the maintenance reminder through `AnaMaintenenceReminderReadGet` plus the static `AnaLibStatic.MaintenanceReminder`, and writes headers through `ScontrinoHeaderWrite`.

I want one name per field across all partial files, so I rename every use here rather than add alias properties. Aliases would leave two names for the same state in a single class and invite drift. In the same way, I switch each library call to its current member: `ExitCode.Success`, `AnaSrv.KxSession`, `AnaScontrinoHeadersSet`, and `MaintenanceReminderRead`, which returns a tuple. The logging helpers keep their shape and only change the interpolated id to `_instanceId`.

The H2 steps carry a real semantic change. The CSV branch used to enqueue a response when the current step was either `H2_STEP_E__PHASE_END___H2_TEST_COMPLETED_NORTC` or `H2_STEP_f__H2_RTC_MISSING`. Those values are gone, so the condition becomes a single comparison with `H2Steps.Done`. I still need to confirm in the library that `Done` is the terminal step for both the completed-without-RTC path and the missing-RTC path. If it covers only one of them, the final sample would silently stop reaching the CSV in the other case. The step-change check also moves from `_h2Step2` to `_h2Step`; it still enqueues with the step's `ToString()`.

The maintenance reminder read needs care. Before, success came from the awaited bool and the returned fields came from the static. Now both come from the tuple. I return `reminder.Item1` as the enabled flag and still add 2000 to the year, since `MaintenanceReminderWrite` still subtracts 2000. I must check what `Item1` actually means in the library. If it is the enabled flag rather than a read-success flag, a reminder that reads fine but is disabled would fall into the `(false, 2000, 0, 0, 0)` fallback and lose its stored date. That needs a look before I settle it.

Other spots need attention too. `StartH2DataloggerPC` now takes `OnH2DataloggerPCReady` and `StopRealTimeReport` in place of `BeepCallback_EXTRA_END` and `BeepCallback_Stop`. Those methods must exist with matching signatures in another part of the class, or be renamed there. `UpdateConfiguration6` now receives `_h2Configuration`. `StartH2Periodic` takes its `csvFilePath` from `_realTimeReport`. I also need to search the remaining partial files for any leftover use of the old field names.

For tests, the first check is that the project builds. After that, a preferences update with a successful exit code should publish `Completed`, and any other code should publish `OnError`. An H2-periodic run with `SaveToCSV` should enqueue to the real-time report when the step reaches `Done`, and it should stop the CSV and log a warning once the end date passes. A maintenance reminder round trip should return the year as stored plus 2000. Finally, there should be a test that fixes how a disabled but readable reminder is reported.